In the closeup hyperlane view, the orbit end point near the origin gate is placed relative to the gate's raw position. The rest of the lane probably uses a different origin point, so the lane can look misaligned. Both places that build the lane should use one consistent origin point.

In CloseupHyperlane, two methods compute orbitEnd the same way. Each starts from Origin.Position, then adds the transformed Vector3.back direction scaled by OrbitHeight * 1.05f, then adds laneOffset. Both methods appear to already have a local originPos, and the rest of the lane geometry is probably built from it. When originPos differs from Origin.Position, for example because it is adjusted or cached, the orbit end drifts away from the rest of the lane. The fix is to build orbitEnd from originPos in both methods, so every point shares one reference. I need to confirm that originPos is assigned before orbitEnd in each method.

The formula is duplicated, and I could move it into a helper. I'll keep this change small and fix both copies identically, so neither one is missed. A test should check that orbitEnd equals originPos plus the back offset plus laneOffset, including when originPos is not equal to Origin.Position.